When a player car or the AI car explodes, the spawned explosion effect is never shown. The explosion scripts instantiate a copy of the explosion prefab but then activate the prefab reference instead of that copy. The crash should visibly show the explosion at the car's position, and the tests should check the object that really appears.

In both explosion handlers, `explosion` for player cars and `AIexplosion` for the AI car, the code instantiates `Explosion` at the car's position and rotation and keeps the result (`exp` or `Explode`). It then calls `SetActive(true)` on `Explosion`, the prefab or template field, rather than on that instance. If the prefab is stored inactive, the clone comes out inactive and stays hidden, while the template is the object that gets switched on. The fix is to activate the instance. Activating the template and skipping `Instantiate` is the wrong direction, because the clone is what sits at the car's transform, and a shared template would break once a second car blows up.

The tests currently assert `Shown("Car2Explosion")` and `Shown("AICarExplosion")`. That passes only because the template itself gets activated. Once the clone is activated, the visible object follows Unity's naming and becomes "Car2Explosion(Clone)" or "AICarExplosion(Clone)". The assertions in the Car2 and AICar hit tests should look up those clone names, so they pin down that the clone is what is shown. The other checks (fire, camera, blast audio, detached parts) stay as they are.